The CANbus device editor no longer builds against the current framework and cannot read some parts' files. Those files name the PDO direction and the SDO handling mode with spellings the editor does not know, such as "SENDER", "output" or "input" for a direction, and "Implicit", "USER" or "MANDATORY" for SDO modes. They also use SDO kinds from the object dictionary that have no value at all. Every spelling should load as the right value. The values users already saved must stay as they are, and the project should compile cleanly again.

Today the PDO direction enum knows only TPDO = 0 and RPDO = 1, and the SDO mode enum knows only ImplicitSDO through UserSDO (0 to 3). Anything that maps a part's text to these enums by name fails on other spellings of the same values. It also fails on the object dictionary's own SDO kinds. Separately, the cell editor's BeginEdit takes its completion flag as an out parameter. The editor interface it implements probably declares it as ref now, so the class no longer satisfies the contract. A using for RuntimeMgrHandler is also left over, and it probably no longer resolves or is needed. The same kind of cleanup is running through the sibling files.

I add the other spellings as aliases that point at the existing members rather than as new numbers. That way "output" and TPDO are the same stored value, and old configurations read back unchanged. The genuinely new SDO kinds get 4 to 7, after the released values, so nothing persisted shifts. I could have written a translation table in the loader. But the values live in the enum, and Enum.Parse then handles every spelling with no extra code path. The catch is that ToString on an aliased value may return any of its names. Code that writes the name back out, or that switches on two aliases of one value, still needs a look. Switching from out to ref means callers must initialise the flag before the call.

A test should parse each spelling and check the value it yields. It should also confirm that the released values 0 to 3, and TPDO and RPDO at 0 and 1, keep their numbers.